Across the repository layer, updating or deleting a record whose id is unknown or already soft-deleted crashes with a NullReferenceException. Deleting the same user twice, or editing a record someone just removed, should quietly do nothing instead. Each repository's GetCount also counts soft-deleted rows, so page counts disagree with what the paged queries actually return. Separately, GetUserDefaultOrFirst ignores which user is marked as default and returns an arbitrary non-deleted one. It should prefer the default user when there is one.

In the users repository, Update and Delete both look up the user with a Deleted == false filter and FirstOrDefault, then assign to the result straight away. The comments even state it as a precondition. When the id is missing or the row is already soft-deleted, the first assignment throws. The other repositories (organizations, tool types, credentials, tools, inspections) have the same pattern. I'll return early on null in each of them, so a stale or repeated call is a no-op and no SaveChanges runs. I'm choosing a silent return over throwing a clearer exception because callers probably treat deletion as idempotent. In the users Delete, the early return also skips loading and flagging examination records, which is right: an already-deleted user's records were flagged when the user was deleted.

GetCount counts every row, while GetPartOfData only pages through rows with Deleted == false. The count therefore overstates the number of pages. I'll apply the same filter inside Count, and do it in every repository so they stay consistent.

GetUserDefaultOrFirst takes the first non-deleted row with no ordering. Ordering by Default descending before FirstOrDefault puts a true Default first. If there is no default, it still returns whichever non-deleted row the database gives first, and null when there are none. If several users are flagged as default, the choice among them remains unordered, which is worth knowing.

Tests should cover: Update and Delete on a missing id and on an already-deleted id do not throw and change nothing; GetCount equals the number of non-deleted rows; and GetUserDefaultOrFirst returns the flagged user even when it is not the first row.